The document update methods in this DAO write column names as bare string literals ("Id_empresa", "Id", "Pendiente", "Iva" and so on) and format values with DAODB.Valor. The column names can drift away from the documented column definitions for documents and entities. The nullable fields (pending balance, untaxed amount, VAT, parent document, regime) are not clearly written as NULL when empty, although a comment already says that a missing balance should be stored as NULL. The insert path should return exactly the generated id, and the behaviour should stay otherwise unchanged.

Right now every update in this class builds two dictionaries by hand. The values dictionary holds the column being changed. The conditions dictionary holds "Id_empresa" and "Id", and every value goes through DAODB.Valor. The match on company plus Id is what keeps a document from another company untouched, so that pairing has to survive exactly. Insertar returns the bare Registro() of the query, and its summary comment says so. The bulk Id_esperado update passes free-text dictionaries, with "Id_entidad = entidades.Id" as a key, against ParametrosDB.InsertarValores.

The main problem is the duplicated literals. The same "Id_empresa"/"Id" pair is repeated in AsociarConEntidad, ActualizarPendiente's neighbours, ActualizarValorNoGravado, ActualizarValorIVA, ActualizarIdDocumentoPadre and ActualizarRegimen. A renamed column would have to be found by text search. The entity layer already describes columns, so I reference Entidades.Documento.Columnas (ID_empresa, Id_Unico, Id_entidad, Pendiente, No_gravado, Iva, Id_documento_padre, Regimen, Id_esperado) and Entidades.Entidad.Columnas.Id_unico, and stop spelling names inline. I keep the casing exactly as those definitions declare it, including the mixed ID_/Id_ forms, and do not normalise them here.

For values I switch to DAO.SQLUtils.GetAsSafeSQLParamString. The identifiers and the company id keep the default behaviour. The nullable amount and reference columns get defaultValue: null, because the existing comment already says a missing balance must land as NULL and not as a fallback. I apply the same rule to No_gravado, Iva, Id_documento_padre and Regimen, since the same reasoning holds for each. I considered keeping DAODB.Valor and adding null checks in each method, but that spreads the decision over five places again.

Insertar should ask for the generated id explicitly. I pass DAODB.QueryProperties.INSERT_Id to Registro and update the summary so it names that. Registro(QueryProperties) and the enum are being introduced in the DAODB partial, so the call must match that signature. The other ArmarQuery overloads in that partial take dictionaries, IDictionary filters or a CultureInfo. The Id_esperado update turns into two plain strings: the column constant and an interpolated "Id_entidad = entidades Id" join condition. Whether an ArmarQuery form accepts (TipoQuery, string, string, string) still needs a look. If it does not exist, it has to be added, or this call has to keep dictionaries built from the constants.

Edge cases need care. A document whose Id belongs to another company must still produce an update matching zero rows with no error. A null Pendiente, Iva, No_gravado, Id_documento_padre or Regimen must become SQL NULL and not zero or an empty string. The company id and document id must never be null-defaulted, or the WHERE clause would silently match nothing or worse. The join condition string must end up rendered verbatim and not be quoted as a value. Other DAOs in this area are being moved to the same helpers, so the shared pieces probably need to agree.

Tests should pin down a few things. The SQL text generated for each Actualizar method, for the column names and the WHERE on both company and Id. The NULL literal for each nullable field when it is empty. The returned id from Insertar after an insert. The Id_esperado update's join clause appearing unquoted. A cross-company Id should leave the row unchanged.